The whiteboard's mobile-podium upload code decides whether a received file is a valid resource, and whether it is a video, through helpers on the old `Utils` class. It also imports a `MessageBox` alias from `WelneVel.CommonUtils`. These checks should go through the app's own shared helpers, so every part of the app judges file types by the same rules.

Today this file checks file types in three places with `Utils.IsValidResouce` and `Utils.IsVideo`. When a file arrives from the mobile podium, it takes the last dot-separated part of the name, lower-cases it, and asks whether it is a valid resource. For a video it tracks "移动讲台上传视频". The path check trims the leading dot from `Path.GetExtension` and lower-cases it before asking the same question. I want these calls to use `GlobalMethod` from `WelneVel.App.Core`, which probably offers the same checks with the same names. So I add that using directive and change only the class the calls go through. The way the extension is pulled out and normalised stays exactly as it is. The empty-extension guard and the lower-casing stay too.

I also drop the `MessageBox = WelneVel.CommonUtils.MessageBox` alias. Any `MessageBox` call left in the file needs a look, because without the alias it could resolve to some other type or fail to compile. Before switching, I have to confirm that `GlobalMethod.IsValidResouce` and `GlobalMethod.IsVideo` accept the same lower-case, dot-free extensions as the old helpers. A test should pin down that "MP4", ".MP4" and a path with no extension give the same results as before, both for the valid-resource answer and for the video answer.